Topic sessions cannot currently be created from a connection: the session class has no constructor that takes its owning connection, whether it is transacted and its acknowledge mode. Creating a topic session should work and carry those three settings through to the session.

TopicSessionImpl is a sealed class deriving from SessionImpl, and it has no constructor that accepts a ConnectionImpl, a transacted flag and an acknowledge mode. Whatever in this package creates topic sessions therefore has nothing to call. I intend to add an internal constructor that just forwards the three values to the base constructor. I still need to check that SessionImpl exposes a constructor with that exact signature and that the callers pass arguments in that order. Internal visibility is enough because only code in this assembly should build sessions.

I could write the constructor straight into the existing class body, but that body is large. Instead I will mark the class partial, keeping sealed on it, and put the constructor in a second partial declaration. I am doing the same for TopicImpl and its (string, bool) constructor. A test should create transacted and non-transacted topic sessions with different acknowledge modes and confirm the session reports the values it was given.